Scene transitions in the generated game scripts fade through a mix of colours. This script fades through grey in several places, and others use names such as ToBlack, BLACK, _black or even Transparent for what should be the same cut. The result is that cuts look different from scene to scene, and a transparent fade fails to hide the teleports it is meant to cover. Every scene-cut fade should go through black so transitions look the same everywhere and hide what happens behind them. Durations, ordering and the fade to white must stay as they are.

Right now this script drives four scene-cut fades with FadeColor.Grey. The first is a FadeFrom of 2.5 seconds in an else branch, marked StageDirectionBlockType.No, just before Polonius and Ophelia turn to each other. The second is a 1.5-second FadeTo that follows the Fates_Scene_Fade sound and covers the switch to the great_hall_stage environment. The third is a 3-second FadeFrom that comes right before a 5-second FadeTo white. The fourth is a 3-second FadeTo in the allocated_484 branch, alongside the M_Nothing music and the Quince_Pause_World sound, before Ophelia's line about the Book of Fates.

The real problem is inconsistency across the generated scripts, not anything specific to this file. Among the files changing alongside this one, fades are written as FadeColor.ToBlack, FadeColor.BLACK, FadeColor._black and FadeColor.Transparent. All of them are moving to FadeColor.Black. The Transparent pair is the clearest bug, because its own comment says it brackets a teleport and an environment switch, and a transparent overlay hides nothing. Grey here is the same kind of drift. A cut through grey looks different from every other cut in the game, and it does not fit the intent of "fade to black, rearrange, fade back."

I want the smallest change that gives every cut the same look, so I am only changing the colour argument. I could add a helper for a "scene cut" fade pair, or give FadeColor a default. But these are generated call sites, and every other file is being aligned by naming FadeColor.Black directly. Matching that keeps the scripts uniform and leaves the generator's output shape alone. Durations, block types and stage order stay exactly as they are. The block types matter, because one of the other files warns that changing a stage's block type changes how it relates to the steps after it.

A few cases need care. The FadeTo(FadeColor.White, 5) right after the 3-second FadeFrom is a deliberate fade to white and has to stay white. Only the grey fade in front of it changes. Each FadeTo should pair with a FadeFrom of the same colour, and I still need to check the FadeFrom that probably ends the 1.5-second great-hall cut and whatever follows the allocated_484 FadeTo. If either of those still says Grey, the screen would jump from black to grey. The first FadeFrom sits in an else branch, so the if branch above it probably does its own fade, and that needs a look for consistency too. The nearby comments still mention "fade to grey" and "fades in from grey," so they will no longer describe the code and are worth a follow-up.

Beyond this file, the other generated scripts are being switched to FadeColor.Black in the same pass. Some of them also change their using directives to static imports of Obbevo.Scripting.Ast and CodeGenerator, and one class becomes partial. Whether FadeColor.Grey and the other variant names should stay in the enum at all is a separate question that I would check against any other uses before removing them.

A test should run these branches through a recording IStageDirectionApi. It should assert that each of the four fades now passes FadeColor.Black with the same duration as before: 2.5, 1.5, 3 and 3. It should assert that the first FadeFrom is still StageDirectionBlockType.No and that the white fade is still FadeColor.White with a duration of 5. A broader check that every FadeTo in a generated script is eventually matched by a FadeFrom of the same colour would catch any grey left behind.